Errors in this form's user tree-view handlers vanish silently. When populating the document-user tree or refreshing selections fails, nothing tells the user, and the tree just looks wrong or stays empty. Failures should be reported to the user with the error message so problems can be noticed and diagnosed.

Four handlers in this form use bare catch blocks with empty bodies. They cover the code around MoApp_UserForms.xPopTVUserForm and the places that re-invoke TVUsers_AfterSelect with a new TreeViewEventArgs for TVUsers.SelectedNode. Any exception thrown there is dropped, and the finally block then runs as normal. The user sees a half-populated or stale tree and gets no hint why. I want to catch Exception explicitly and show ex.Message in a MessageBox. This is a WinForms UI and these are event handlers, so a message box is the most direct way to surface the failure. Rethrowing would likely crash or escalate out of a UI event. Logging alone would leave users still confused.

The finally blocks stay as they are, so any cleanup in them still runs after the message is shown. One edge case is that re-invoking TVUsers_AfterSelect from inside a handler could nest a failure. If that inner handler has its own catch, it may show its own message and swallow the exception, or a second dialog may appear for a single failure. That path probably needs a look. A test should force xPopTVUserForm or the selection refresh to throw and confirm that the message is displayed and the finally cleanup still happens.